The JSON endpoints that the online copy receives data through do not actually take JSON. When a client posts a JSON body to SaveSession, SaveForms, SaveAllForms or SaveSummaries, nothing binds from it, so uploads from the offline copy arrive empty or incomplete. Saved summaries also lose their required-improvements text, and reading summaries back leaves most of their fields blank. These endpoints should accept JSON bodies and store and return every summary field. Upload should carry complete answers. Tests should pin all of this, together with SaveFormss, GetFacilities and Something.

Today SaveSession, SaveForms, SaveAllForms and SaveSummaries take an AssessmentSession, a List<GeneralForm> or a List<SummaryModel> as a plain parameter. Upload on the offline side serialises data with JsonConvert and posts it as application/json. Nothing tells model binding to read the request body, so on these MVC actions the parameters probably fill from form or query values. That leaves a default session and empty lists. The endpoints still return true, so the failure is silent, and the online database never receives what was uploaded. The fix is to mark each of these parameters [FromBody]. I am not adding [ApiController] to the whole controller, because that would change the binding and validation of every other action on it, including form posts that work today.

The summary repository has two further gaps. SaveSummariesAsync builds one positional VALUES tuple per summary, and the doc comment states outright that improvements_rqd is left out. The tuple has to gain that column in its place between achievements and improvements_reco, with its own parameter, and the comment changes to say ten values. Because the insert is positional, I need to check the column order of mbfhi.summary so that required and recommended improvements do not end up swapped. The reader in the summaries query fills only id, step, session code, uploaded and created_at. It also needs summary_ans, achievements, improvements_rqd and improvements_reco, read with Helpers.ToBoolean and ToString like the fields around them.

Upload currently gathers forms with GetFormsBySession. I am switching it to a query that returns the full rows for a session, exposed on the interface as TestGetForm. The sync test checks response and response_keypoint on the online side, and GetFormsBySession probably shapes its rows for the screens rather than for a complete copy. I still need to confirm which columns it drops before settling on the replacement.

For the tests in this controller's suite, the first case covers SaveFormss. A new session made through AssessmentScreensTests.NewSession announces refreshAssessmentList and leaves three general_form rows. Posting one more answer for that code returns true, raises notifMobile and brings the count to four. Posting for an unknown code returns false and stores nothing. That last check pins the rule that answers attach only to sessions that already exist.

The second case posts real JSON bodies. SaveSession is posted twice with the same code, and exactly one row must remain, with uploaded set and the created_at value from the body. That proves the body binds and that a repeat send does not duplicate the session. SaveForms and SaveAllForms each add one answer, and both must appear. A summary posted to SaveSummaries must read back through GetSummariesAsync with achievements, required improvements, recommended improvements and the answer flag all intact, which covers the insert and the reader together.

The last case inserts a facility whose name contains an ampersand and asserts that GetFacilities returns it with "and" in place of the ampersand. It also inserts a session with the code 069-202105-001, using INSERT IGNORE so that reruns and other tests do not collide. It then checks that Something returns that sessionId, which pins the session that endpoint appears to read. Names and codes, apart from 069-202105-001, come from AppFactory.Unique so runs do not interfere, and counts are scoped to the session code for the same reason.